The private helper that rebuilds TimeFormatString has a cryptic abbreviated name, UpdateTSS, which tells a reader nothing without hunting for its body. It is called from the setters of Epoch, StartTime, EndTime and MinTimeDeltaSeconds. It should have a name that says what it updates, so the setters read clearly. Behaviour must not change. This is part of a wider pass giving unclear local names descriptive ones.

Today each of the four setters (Epoch, StartTime, EndTime, MinTimeDeltaSeconds) compares the new value with its backing field. Only when the value differs does it store it and call UpdateTSS. That method reads MaxFromEpoch and builds the format string into TimeFormatString. The summary above the setters already says they rebuild TimeFormatString, but the call site hides that behind an abbreviation. The fix is to rename the method UpdateTimeFormatString. Then the name matches the property it maintains, and the doc comment and the code say the same thing. I considered dropping the method and inlining the logic into a computed getter on TimeFormatString. That would change when the work happens and would lose the change-only guard in the setters, so a plain rename is the right scope.

Because the method is private, the rename stays inside this class. I still need to check that nothing else in the file calls UpdateTSS, such as a constructor, or the build will break. The equality guards stay as they are, so redundant sets still skip the rebuild. No behaviour changes. Any existing test should pass unchanged: setting StartTime, EndTime or Epoch produces the same TimeFormatString, and setting an equal value leaves it untouched. The other renames in this pass (roundedCount, row, loss, channelItem, line) are equally cosmetic.